The gun-shot impact code in GuardRounds no longer compiles. Related code has changed, and the recorded shot effect on a round record can now be absent. Impact effects should still play for both non-world contacts and world surface hits, with or without a recorded effect.

In GuardRounds, the impact handling calls rounds._impacts.RunGunShotEffect in two places. One is for a contact whose Payload is not a WorldTraceHit, passing true. The other is for a world surface, passing false after the mark is placed. Both pass record.Effect straight through. The statement that the recorded effect can now be absent suggests record.Effect is now a nullable value, while RunGunShotEffect still takes the non-nullable type. That mismatch breaks the build here. I should confirm the field's declared type before relying on this.

The least invasive fix is to coalesce with `?? default` at each call site. That keeps RunGunShotEffect's signature as it is for its other callers. The alternative is to make the effect parameter nullable and branch inside the method. That would spread outward for no gain unless a missing effect needs different behaviour. I still need to check that a default effect value means "play the plain effect" and not something odd. A test should pin that a record with no effect still calls RunGunShotEffect, for both the surface branch and the non-surface branch, and that an exit crossing still skips the burst.